The FieldDefinitionType enum carries old obsolete aliases (StringField, DateField, EnumField, IntegerArrayField and others) and an odd _String member, all sharing values with the real members. Callers switch on the aliases, which is confusing and relies on suppressed warnings. Each field kind should have one name, the plain member, and the data-entry and rules code should use only those names.

In the page-response code, the switch on data.BasicFieldDefinition.FieldType matches ClassificationField, DateField, DoubleField, EnumerationField, IntegerField, SetField, StringField and TimeField. These are obsolete aliases whose values equal Classification, Date, Double, Enumeration, Integer, Set, String and Time. The behaviour is fine, but the enum reads as if it had duplicate kinds. The rules mapper is worse: it uses EnumField and IntegerArrayField, which are aliases of Enumeration and Set under other names. StringType reports _String, which is just String under another name. I want to drop every alias and _String from the enum, so each case label has to move to the plain member. Keeping the aliases and silencing warnings would leave two names per value in place.

Because each alias has the same value as the member it maps to, renaming the labels changes nothing at runtime. Each case still builds the same field type with the same Answer cast, and the switch still reaches the same default. Once the aliases are gone, any other place in the project that still uses them stops compiling, so I still need to search the whole project. The `#pragma warning disable 612,618` in the rules mapper is probably no longer needed. A test should check that each plain member maps to the expected field class and answer type, and that StringType.FieldType is String.